The single-record lookup methods in the City data-access class name their result `list`, even though they deserialize and return one City. That is misleading to anyone reading or maintaining them. The local should be renamed so it says what it holds, with no change in behaviour.

Both City lookup methods work the same way. On a success status they deserialize the response into a City, or fall back to `new City()` if that yields null. Otherwise they return `new City()`. In every branch the local is called `list`, but it never holds a collection. The name was probably carried over from the methods that return lists. It suggests a type that isn't there, which matters here because callers get a default City for both "not found" and "failed".

I'm renaming the local to `item` in all four places, so the deserialization, the null fallback and the returned object all stay exactly as they are. I'm not restructuring the methods, for example by merging the branches, because I want this to stay a pure rename. The Scheme, Relation, Purpose, StaffLevel, StaffStatus and Salutation lookups share the pattern, so they get the same rename for consistency. No new test is needed: existing tests should still see a non-null City on success, on a null deserialization result, and on a failed status.